The procedure that ends sessions by token no longer hands back the parent's external token, so every caller that still passes an out variable for it stops compiling. The expired-session path here must keep ending sessions the same way, without expecting that value.

When gamvalidsessionexpired_internal reports the session as expired, this code calls gamendsessionsbytoken with the repository, token, parent token, user GUID, the "E" status, the current time and true. It also collects AV11ParentExternalToken as an out argument. That procedure is losing the out parameter, so this call has to drop it. The other arguments and the else branch stay as they are. The other caller gets the same edit at both of its call sites.

I could keep a dummy out variable, but the value is not produced any more, so there is nothing to receive. I still need to check whether AV11ParentExternalToken is read anywhere else in this procedure. If not, it is probably dead and its declaration can go. A test should expire a session and confirm that it and its children still end with status "E" and nothing fails.